When a cross-section row is set as the reach junction in the cross-section editor, the vertex that previously held that junction should be cleared. Today this goes wrong when the junction's subtype is 1. The profile then lists the junction twice, or the wrong vertex is freed. The junction should show up only at its new row.

When a junction is moved to a new vertex, the editor frees the old vertex. It finds that vertex by looking up the first entry in _mType that matches junction_sub_type, then blanks _mJunction at that index. This is wrong whenever another vertex carries the same type code before the junction's real position. With subtype 1, that type value probably also appears on ordinary vertices. The lookup then lands on an unrelated row, and the old J2 entry stays in place. I will instead search _mJunction for l_junction.sellaTiaID. That locates exactly the vertex holding this junction, whatever its type. I keep the existing ind > -1 guard for a junction that has no prior vertex.

The new test builds the river and sets J2 to SubType 1. It opens CS2 in the editor, right-clicks row 1 and chooses the reach-junction menu item, then applies. It asserts that the junction column of the first five rows contains J2 only at row 1. It also asserts that junction.DataRow["dno"] equals 103.0, which is presumably the position of the new vertex.